The local variable that holds the current culture name while the map page is built is misspelled as "currentdCulture". It makes this code harder to read and search. It should be spelled correctly, and the generated map script should stay exactly as it is today.

The map page builder reads CultureInfo.CurrentCulture.Name into a local called currentdCulture. It checks that value against SupportedCulture and falls back to "en-US" when the culture is not listed, as the comment says happens for de-AT. It then appends the value as the mkt parameter of the map control script tag. The stray "d" is only a typo, so I rename the local to currentCulture everywhere it appears in this block: the declaration, the Contains check, the fallback assignment, and the string concatenation.

The variable is scoped to this block, so nothing outside it needs to change. The rename must be complete, because a missed occurrence would fail to compile. The emitted HTML is unchanged. A check should confirm that a supported culture still goes through to mkt and that an unsupported one such as de-AT still produces mkt=en-US.